Some comments in the dialog service still carry markdown-style bold markers (double asterisks), which read as noise in C# source. Related services have leftover step labels or vague local names like caps2. Tidy these so the code reads plainly, with no change in behaviour.

In the dialog service, two comments are wrapped in double asterisks. One sits above the step that turns MessageBoxButton into a button text array. The other sits above the step that reads the MessageBoxResult out of dialog.Tag. The asterisks add nothing in a plain C# comment, and other comments in the same method don't use them. I'll drop the markers and keep the Korean wording exactly as it is. The code around these comments stays the same: the button mapping, the dialog.Configure and ShowDialog calls, and the fallback to MessageBoxResult.None when Tag is null.

The same cleanup touches nearby services. In PrinterEnrichmentService I'll remove the "1. [Conventional]" prefix from the DriverSearchService comment. In the capability lookup I'll rename dbCapabilities to driverSearchResult and caps2 to ippCaps, so each name says where its data came from. Since nothing runtime changes, no new test is needed. A normal build plus the existing tests should be enough to confirm everything still compiles and behaves the same.